The class behind a media rendition's clip dictionary (the one that starts with /S /MCD) is called StreamSite, a name that says nothing about what it models. Give it a name that says it is a media clip data dictionary, so the rendition and screen annotation code reads clearly.

MediaRendition keeps its clip dictionary in a field and a property typed as StreamSite. The constructor that takes no arguments sets /Type /Rendition and /S /MR, then assigns a new StreamSite to SplitProject. The class's own summary calls it a media clip dictionary that starts with /S /MCD, so the name StreamSite misleads anyone reading MediaRendition or the screen annotation that builds a movie action. I am renaming the class to MediaClipData to match the PDF term. I am leaving the property name SplitProject alone for now, since renaming it would touch more callers. It is still just as unclear a name, though, and probably worth a separate pass.

This is a type rename only, so behaviour does not change. The MediaClipData constructor still writes /S /MCD, and MediaRendition still sets UncheckFile to false. Every place that uses the type has to move with it: the field and property in MediaRendition, the default constructor, and the screen annotation code that assigns a new clip and fills in its file specification and embedded file. Any other references still need a search across the project before this is done. A test should build a MediaRendition and check that SplitProject is a MediaClipData whose dictionary carries /S /MCD, and that the rendition keeps /Type /Rendition and /S /MR.